In the view-model helper, the two methods that clean up after a goal or project is completed or trashed, TrashTaskByCompleteOrTrashGoal and TrashTaskByCompleteOrTrashProject, use a local variable with an unclear name, linjiantask. It tells a reader nothing about what the list holds. The settings import command has the same problem with a FileInfo named Page_1. I want these locals renamed so the names say what they hold, with the behaviour left exactly as it is. Anyone who has to trace how linked items are trashed or detached, or how an import file is checked, should be able to follow the code without decoding names.

TrashTaskByCompleteOrTrashGoal reuses one local list several times. First it collects the live projects whose GoalId matches the uuid, trashes each one, and cascades into TrashTaskByCompleteOrTrashProject with that project's UUID. Next it collects the live tasks for the goal and trashes them. It then goes through the completed tasks, the archived tasks and the completed-and-archived projects, clearing GoalId and GoalName on each item. TrashTaskByCompleteOrTrashProject follows the same pattern by ProjectId: it trashes live tasks, then clears ProjectId and ProjectName on completed and archived tasks. In both methods the variable is named linjiantask. The name is unclear, it is singular even though it holds a list, and it is not written in the style of the surrounding code.

Each list holds the items linked to a goal or a project, so linkedTasks fits, and it fits in both methods. I considered giving each stage its own variable, such as liveProjects or archivedTasks. That would make the code more precise, but it changes the structure rather than only the name. It would also have to deal with the first list holding projects, not tasks. That list is assigned with var from GetAllLiveProjects, and the later lists from task collections are assigned to the same variable, so the element types probably line up through a shared type. I leave that as it is. Keeping a single variable and renaming only the identifier is the smallest edit that fixes readability, and it leaves every query, every assignment and every ForEach body as it was.

In the settings command, Page_1 becomes importFile, because it is the file whose size is checked before it is imported. The size check, its comment and the comparison stay as they are: integer division by 1024, then rejection when the result is at least 100.

The renames are local, so nothing else needs to change. I still need to search both methods for every occurrence of the old name, including the later reassignments that have no var. A missed occurrence would stop the build rather than silently change behaviour. I also have to make sure linkedTasks and importFile do not shadow or clash with an existing field or parameter in scope. TrashedProject, TrashedTask and UpdateTask keep being called with the same items in the same order, and the cascade through the project method is unchanged.

No new test is strictly needed, because the behaviour does not change. Existing coverage, if there is any, should keep passing. A useful test would trash a goal that has one live project, one live task and one completed task. It should check that the project and the task are trashed, that the project's own live tasks are trashed, and that the completed task ends up with an empty GoalId and GoalName. For the import command, a test could check that a file of 102,399 bytes is accepted and one of 102,400 bytes is refused.